The shared helper class Utils is awkward to use. It can be instantiated although everything in it is static. Callers must always pass an empty "no value" string to FormatInt and FormatFloatAsPrice. Email checks cannot be written fluently on the string itself. ConvertVersionText's result parameters should be passed by ref. Callers elsewhere need updating to match these signatures.

Utils is a plain public class with a public parameterless constructor that does nothing, yet its members are static helpers. I want to make it a static class with a static constructor. That stops anyone from creating an instance. It is also required if ValidateEmail is to become an extension method on string, because C# only allows extension methods in a non-generic, non-nested static class. Once ValidateEmail takes "this string email", callers can write email.ValidateEmail(). The existing static call form still compiles. Its null-or-empty branch still runs when it is invoked on a null string. Any code that does "new Utils()" has to be removed, and I still need to search the project for it.

FormatInt and FormatFloatAsPrice keep their logic: a negative value returns nullValue, otherwise the value is formatted with grouping. nullValue now defaults to "", so most call sites can drop the argument. ConvertVersionText moves from out to ref for its two result parameters. The body still assigns 0 to both first, so its results do not change. Every caller must switch to ref and give the variables a value before the call, and that means touching other files. Tests should cover the negative-value default returning "", the extension-call form of ValidateEmail on empty input, and ConvertVersionText still producing 240 and 241 for "2.4" against "2.4.1".